Two places in ChallengeManager call CanGetChallengeCompleteReward on the result of GetUserChallengeInfo without checking it for null. When a character has no challenge info yet, these paths can throw instead of quietly reporting nothing to claim. Both should handle a missing challenge record gracefully, the way other callers already do.

In the reward-effect check, the code gets myChallengeInfo from myInfo.GetUserChallengeInfo() and loops over groups 1 through GROUP.MONTHLY, calling CanGetChallengeCompleteReward on each. Nothing guards myChallengeInfo, and a comment there even says so. For a null record I want the loop to simply not run, so isViewRewardEffect keeps the value it had before the loop. The smallest way to get that is to put the null test into the loop condition, with no extra block or early return, and update the comment to match. I'd still like to check what isViewRewardEffect holds before the loop, so a missing record doesn't show a reward effect by mistake.

In the special-quest status function, userChallenge is dereferenced right after being fetched. A comment notes that other callers do null-check it. Returning eSPECIAL_QUEST_STATUS.DONE when it is null fits the function's existing early exit just above, which already returns DONE. Tests should pin down that a null challenge info gives DONE here and gives no reward effect in the first path.